The custom dropdown data access class no longer compiles against the regenerated schema classes. Field enum members it refers to have been renamed. The parent-link field on CustomDropdownFieldValues, the stored value column on CustomDropdownFieldValues, and the field-name column on CustomDropdownField all have new names. One schema type is now only reachable through the Schema namespace. Other data classes are moving to the same generated names. This class needs to follow so the build works again. Loading, listing and creating custom dropdowns should behave exactly as before.

This class reads and writes custom dropdowns through two schemas. CustomDropdownField holds the dropdown definitions, and CustomDropdownFieldValues holds their value rows. Every column name is taken from a Fields enum member, either through ToString or through the schema's Fn. Renaming the enum members in the generated schema breaks each of those references at compile time. The rename probably also changes the column text the enums produce, which would break the queries. Related data classes such as PortGroup, SetTypeManagement and BillingAccount are being moved to the regenerated names, for example SW_TABLE_GUID becoming SwitchGUID and AccountNumber becoming Account_Number. So this class has to be brought into line with them.

In CustomDropdownFieldValues the link to the parent dropdown was exposed as CustomDropdownFieldGUID. It is now CustomDropdownMainGUID. The value column was FieldValue and is now Value. In CustomDropdownField, the FieldName member becomes Field_Name. CustomDropdownField.Fields.CustomDropdownFieldGUID, the key used when the dummy definition row is inserted, keeps its name. So do CustomDropdownFieldValues' FieldName and FieldDescription, which I leave alone. The bare FieldCustomization type used in the method that opens a connection no longer resolves. I qualify it as Schema.FieldCustomization, the same style PortGroup uses with Schema.PortGroup.

The fix is a straight rename at each use, not an alias or a string constant. Hardcoding column names would throw away the compile-time check that caught this. The member names are what the generator emits, so matching them keeps later regenerations cheap. These are the places to change. One is ParentGuidFieldName in Settings, which controls how value rows group under their parent dropdown. Another is the WHERE clause in the method that selects values by DropdownGUID. Another is the lookup builder, which selects ValueKEY and DataVALUE and orders by FieldName then the value column. The last is the create-field path, which searches by field name and then writes the dummy row.

The lookup query deserves care. Both ValueKEY and DataVALUE come from the same value column, so the stored value is both the key and the text shown. That column appears three times: twice in the select list and once in ORDER BY. All three must change together. Otherwise the SQL mixes old and new names, and the error only shows at runtime because the text is raw SQL. The WHERE expression on the parent GUID keeps DbType.Guid. The create path keeps its behaviour of throwing when zero rows are written, so callers never get an unsaved GUID.

I can't tell from this class whether the database columns themselves were renamed or only the enum members, because some queries use ToString and others use Fn. If the enum name is now the column name, the raw SQL built with ToString is correct only if the table columns match. That mapping needs a look in the generated schema. The other callers of CustomDropdownFieldValues and CustomDropdownField elsewhere in the project need the same sweep. The compiler will point them out.

Tests should pin down three things. Fetching values for a dropdown GUID returns only that dropdown's rows, ordered by FieldName. The lookup returns ValueKEY and DataVALUE equal to the stored value, with FieldDescription alongside. Creating a field for a new name inserts one definition row carrying that name, and finding an existing name reuses it.